When the second signing key (Sign2) fails, the results table marks the wrong cell. A Sign2 error or empty signature, in local, client or server certificate mode, shows ERROR or NG in the first key's column, and the second key's column never changes. An operator cannot tell which key actually failed, and a good first-key result gets overwritten. A Sign2 failure should mark only the second key's cell of the signing row and leave the first key's cell as it is.

In the signature handling, each Sign2 failure branch calls SequenceError(arrayPosition, 0, "409"), logs a message, sets TestingDiscript to Failure and calls OtherThreadSetResultLabelValue(arrayPosition, 0, ...) with Error or Fail. Local, client and server modes all follow this pattern, and the client mode also has a separate "Sign2 empty" branch. The second argument picks the column, and 0 is the first key's column. The value was probably copied from the Sign1 branches and never changed to the Sign2 column.

The fix is to pass column 1 in these four result-label calls. I am leaving the SequenceError call with its 0 as it is. Its second argument may index something other than the display column, and this task is only about which cell gets painted. That still needs a look before anyone changes it. I am also not touching tResultSet.ChannelResult or TestingDiscript, so the overall outcome stays the same. I need to check that every Sign2 branch is covered, including the client "empty" branch, which sets Fail rather than Error.

To test this, the shared row-cell helper in the tests now takes a row number, so the signing row can be read the same way the data-list row already is. A test should run against an HSM that lacks the second key's label. It should assert that the signing row shows the first key as OK and the second as ERROR, which proves that Key1's cell is no longer overwritten.